The pile result drawing code reads each depth point's results through one-letter or cryptic member names such as z, aa, a, b, f, oek, w, x, s, ag and ae. The code that fills those results in the solver and interpolation parts uses a different set of names. Because of this, nobody can tell which drawn quantity is soil reaction, moment, shear, deflection or axial load, or confirm that a plot shows what the analysis stored. I want the diagrams, their min/max scaling and the load arrows to refer to the results under one readable set of names that everyone uses.

Today the drawing module has a family of ReturnMaxMin routines. Each one walks the pile's PYpileRES from the first index to its upper bound and widens xmax, and in most of them xmin, from a starting value. Moments pair a with MTOP_XX. Local shear X pairs b with VTOP_XX, and shear Y pairs f with e. The global variants use g/h, i/j, k/l and m/n, the combined variants use o/p and q/r, soil reaction uses z and aa, and deflections use w and x. The axial routine takes its lower bound from ag, while its upper bound comes from Paxial and, where applicable, Pcap. The load-arrow code at the pile head also combines b with ae and f with af.

None of these names tell a reader what they hold. The producing side, meanwhile, writes MomentBottom, ShearBottom, ShearYYBottom, Deflection and similar names. In some places it also writes other labels, such as Q_Y, AXIAL, PALL and MYYCMPR. So the drawing side and the producing side describe the same record in two vocabularies. Checking that a plot reads what the solver stored means translating by hand. If the two vocabularies are not really the same storage, the plots are probably reading fields that nothing fills, but I would rather remove the question than argue it.

The approach is to settle on one set of member names for the result record and use it in every reader and writer. Here that means mapping each old letter to its meaning. z and aa become SoilReactionX and SoilReactionY, and ae becomes SoilForce. a, oek and c become MomentBottom, MomentYYBottom and MomentYYTop. b and VTOP_XX become ShearBottom and ShearTop, and f and e become ShearYYBottom and ShearYYTop. w and x become Deflection and DeflectionY, s becomes ResultantS, and ag becomes AxialLoad. The combined moment and shear pairs become MomentCombBottom/Top and ShearCombBottom/Top. The rotated global components use Result1 through Result8. Those names are still generic, but they match what the producing code will write, which matters more than elegance right now.

I could instead keep the short fields and add descriptive alias properties, or put comments next to each loop. Either way two names would stay live for every value, which is exactly the confusion I want gone. A straight rename makes the compiler report every place still using an old name.

The pairing has to stay exactly as it is. In each routine the bottom value goes where the old first field went and the top value where the second went. The global routines keep their pairs too: h/g become Result2/Result1, l/k become Result6/Result5, j/i become Result4/Result3, and n/m become Result8/Result7. The combined soil reaction and combined deflection keep their square-root-of-powers form with the same GetDouble(11) exponent. The sample-data filler must set MomentBottom from MTOP_XX and ShearBottom from ShearTop, so the preview still shows a sine moment and a linear shear. The af term in the arrow calculation is not part of this mapping and stays as it is for now; it probably deserves its own look. Beyond this module, the solver copy-back, the interpolation routine and the file reader all have to write the new names, or the plots will go blank.

A test should fill a small PYpileRES array with known values in the new members. It should then check that each ReturnMaxMin routine returns the expected extremes: moment from MomentBottom and MTOP_XX, shear X from ShearBottom and ShearTop, and axial min from AxialLoad. A second check should confirm that a soil reaction written by the solver path shows up in the soil-reaction bounds. Finally, the pile-head load arrow components Lx and Ly should be unchanged for a fixed input.